The eDBMS enumeration in the shared base library has been consolidated. Version-specific and inconsistently named SQL Server members such as SQLServer2005, SQLServer2008 and SQLServer2012 are replaced by a single set of prefixed names. This class still refers to the old members, so it no longer compiles. It should build against the new enumeration, and the SQL Server handling of child places under the special parent GUID should stay as it is.

In clsOrt, two Select Case blocks on _App.Database.DBMS pick out SQL Server by listing SQLServer2005, SQLServer2008 and SQLServer2012. The first block handles the parent GUID {3BA755D0-0754-4F89-8458-2D0D1FB8636C}. On SQL Server it adds " AND (ID_Verwendung > -2 OR ID_Verwendung IS NULL)" unless _ChildsIncludeDisabled is set, and it does the parent exclusion inside the query. The second block runs over the returned rows. Its SQL Server branch is empty, and its Case Else repeats that exclusion in code so children of that parent do not show up as top-level places.

The other files moving to the same scheme all use a single eSQLServer member, so the three version members collapse into that one. The simplest edit is to swap each old name for eSQLServer in place, which leaves eSQLServer listed three times in the same Case. VB accepts the repeated values, and behaviour stays the same, but the line reads oddly and could later be cut down to one value.

A few things still need checking. eSQLServer does not also cover the compact edition, which has its own eSQLServerCompact member. Any other SQL Server member the rest of the project still uses needs a look, so it does not quietly fall into Case Else and get the in-code exclusion. A test should confirm that a SQL Server connection takes the SQL branch in both blocks, and that disabled children stay hidden unless _ChildsIncludeDisabled is set.